When the last coin stack is full and one more coin arrives (the thirtieth coin), it animates down to the bottom of that stack and overlaps a coin already there. It should land on top of the last stack.

The target height is the object's Y, plus the stack offset (_currentStack times DISTANCE_BETWEEN_STACK), plus COIN_HEIGHT times CoinCount % MAX_COIN_STACK_HEIGHT. The modulo assumes each stack takes exactly MAX_COIN_STACK_HEIGHT coins before the next begins. The last stack, though, also takes the thirtieth coin. At that count the modulo wraps to zero while _currentStack probably stays on the last stack, so the coin drops to the stack's base. I'll take the coin's position within its stack as CoinCount minus _currentStack times MAX_COIN_STACK_HEIGHT. While _currentStack equals CoinCount divided by MAX_COIN_STACK_HEIGHT, this gives the same result as the modulo. When it does not, it keeps counting upward.

How _currentStack is computed and capped still needs a look, since the fix relies on it. A test should pin two things. The thirtieth coin's Y should be one COIN_HEIGHT above the previous coin on the last stack. Coins in earlier stacks should keep their current heights.